Four overloads that add a relation between two tables by name each build their base and target tables by hand. They create an empty table, then set its table name and its display name to the same string. That repeats, in eight places, the rule for what a name-only table looks like. RemoveTable depends on that rule to find and drop a stand-alone table that was added earlier by name. If the rule drifts, a relation can end up beside a leftover duplicate table. I want these overloads to build name-only tables exactly the way AddTable does, in a single place.

Each relation overload currently calls the parameterless QueryTable constructor for baseTableName and targetTableName, assigns TableName, and then assigns DisplayName to the same name. The comment above the first copy explains why: RemoveTable has to match the stand-alone tables that AddTable created by name, and AddTable gives them a DisplayName equal to the table name. That makes the removal depend on keeping these hand-written copies in line with AddTable. If the construction rule ever changes, every overload needs the same edit, or RemoveTable quietly stops matching.

QueryTable already has a one-argument constructor taking the name, and I'm relying on it to set DisplayName to the table name, as the comment will state. Before switching, I still need to check that the constructor does only that. If it validates, trims or otherwise changes the name, RemoveTable equality could differ from today's direct assignment. I also need to check how a null or empty name behaves. Using the constructor puts the rule on the type itself, where AddTable can share it. I could add a private helper in this class that does the two assignments, but that would be a second copy of knowledge the type already holds. I'll rewrite the comment on the first overload to point at the constructor, and I'll leave the comment on the query overload as it is. The RemoveTable calls and the relation-building code that follows stay unchanged.

A test should cover each of the four overloads, including the ones that pass queries on to the relation. It should add two tables by name with AddTable, then add a relation between those same names. Afterwards the stand-alone tables should be gone, and each table should appear once, inside the relation. A second check should confirm that the tables in the relation report a DisplayName equal to their TableName.